These print sources can only be used for one print job: once m_mthEndPrint runs, a second print on the same instance fails because the print tool is gone. A reused instance can also keep data from the previous resident when a lookup fails or returns no dates. Each instance should print repeatedly and correctly.

Right now m_mthEndPrint ends the tool's run and then sets m_objPrintTool to null. Any later m_mthBeginPrint on the same instance therefore calls into a null tool. Several class comments even describe these sources as single use for this reason. I want to stop discarding the tool and keep only the m_objPrintTool.m_mthEndPrint(null) call before base.m_mthEndPrint(). I am not recreating the tool on each begin. Keeping it matches how the class already creates and owns it, although I still need to check that the tool's end call leaves it ready for a new run.

Reuse exposes a second problem. When the inhabitant lookup fails or m_strInhabitantCode is empty, _objDataArr is never assigned, so the previous resident's list would show up for the new one. I clear _objDataArr to null just before the guarded block. The sibling print sources need the same two changes, and their comments should describe the tool as kept. A test should print twice on one instance, and should also check that a failed second lookup leaves _objDataArr null.